Clicking Open on the unpack form and picking a .pag file can bring the application down. Any exception from showing the dialog or from the follow-on unpack step escapes the click handler unhandled. The open action should instead report and log the failure through the usual error handling and leave the form usable.

At present btnOpen_Click creates an OpenFileDialog and sets its filter. It sets InitialDirectory from Path.GetDirectoryName(sLastPAGFileOpenLocation) and, on OK, calls cmdPackPre with the chosen file. None of this is guarded. If the stored location is malformed, GetDirectoryName can throw. cmdPackPre probably does file and archive work that can also fail. Either way the exception propagates out of a UI event handler. I could validate sLastPAGFileOpenLocation before use, or add handling inside cmdPackPre. Neither covers every path, though, so I'm wrapping the whole body in Try/Catch.

In the catch I use the same reporting call other handlers seem to use: objExceptHandle.ReportAndLogError wrapping ReportErrorToGlobalHandler, with the declaring type and method name taken from reflection. That keeps the logs consistent. The Using block sits inside the Try, so the dialog is still disposed before the catch runs. Nothing else in this form needs to change for this. A test should make the initial-directory lookup or cmdPackPre throw. It should then check that the error is reported and logged and that the form stays usable. A normal OK pick should still reach cmdPackPre with the selected file name.